The window placement code carries explicit casts that do nothing: one in the DPI scale factor computation and two on the saved Left and Top values when building the preferred position rectangle. They add noise and hide the real types. Remove them without changing behaviour.

In the constructor, ScaleFactor is computed as 96.0 divided by dpiX with a cast of dpiX to double. dpiX is a uint, and since 96.0 is already a double the division is done in floating point anyway, so the cast is redundant and the result stays the same. When the saved position is checked against the working areas, preferPos is built from Left.Value and Top.Value, each cast to int. The Rectangle constructor takes ints, so dropping those casts compiles only if Left and Top hold values implicitly convertible to int. They are probably int? already, or become int? elsewhere, and I need to confirm that before removing the casts.

I leave the (int) casts on _Width and _Height alone, because those look like a real conversion. The overlap test against areassOfAllScreens, and the requirement that it list screens in the same order as Screen.AllScreens, stay as they are. A test can pin down that a saved position overlapping a working area is still kept, and that ScaleFactor still equals 96 divided by the effective DPI.